The singing carrot minigame has three problems. The spice reward tier names a resource key that doesn't match the game's spice resource, so that reward is probably never granted correctly. The song's last step is supposed to end on the first note, but it never does. Spawning the reward object also needs to keep building against the pool manager's create call, which now takes an explicit rotation. The carrot should hand out valid rewards and finish songs as intended.

In POSSIBLE_REWARDS, the third tier lists "res_spice". The resource key is "res_spices", so any lookup of that tier's reward against the resource table would fail or find nothing. Correcting the string fixes it. Other resource keys are being collected as named constants on ResourceLoader, but I don't see a spices constant among them. So I'll fix the literal in place rather than introduce a constant here. The other keys in the table could move to constants later.

The sequence generator sets the last note to 0 only when stepNum == maxSongSteps. The existing comment already notes that stepNum only reaches maxSongSteps - 1, so that branch is dead. I'll compare against maxSongSteps - 1 and rewrite the comment. A test should drive a song to its final step and assert that the last element of generatedSequence is 0. It should also check that earlier steps still use random notes within the range of carrotVoice.

The reward spawn calls IxnenexPoolManager.Create with only a position. Other call sites are passing Quaternion.identity explicitly, so I'll do the same here and the rewarded apple is created unrotated. That call site should be confirmed to still compile.